Holding the left stick button fires the effect that spawns a marker every frame. Once the spawner's 999 markers are used up, it must stop quietly. It should not log errors or spawn more, so a long hold is safe in play and in tests.

Tapping the stick button in the effects level already works. It logs "Player 1 just pressed LStickButton" and "Jumping!" and drops a block near "Block buttons". The held path is the weak spot. The effect goes off every frame, and the spawner behind the markers has a fixed supply of 999. What happens when a request comes in after the last one is out still needs a look. Probably it runs past its count, or hands back a missing object that the effect then uses, and that shows up as a host error. The fix I want is to stop at the limit: once the supply is spent, a request does nothing. It should not wrap around, recycle the oldest marker, or throw.

The test should hold "1LStickButton" for 1000 frames, so at least one request lands after the 999th marker. Then it releases the button. It should pin two things. First, exactly 999 "Marker(Clone)" objects exist, which shows one per frame with no extras and no shortfall. Second, Host.errors is the same as it was before the hold, so the spawner running dry raises nothing.